The FFB summary read in the mill data access returns the wrong rows, or none at all, for a given summary, association and mill assessment. It needs to return the rows that match exactly the values the caller passes, so mill summaries show correct FFB figures.

The FFB summary read runs MillScript.sqlGetSummaryFFB and adds @MillAssessmentID first, then @SummaryID, then @Association. The Access OleDb provider ignores parameter names and binds values by position. So the order of the AddWithValue calls has to match the order in which the statement first names its markers. From the symptom, the statement probably names SummaryID, then Association, then MillAssessmentID. In that case each value lands on the wrong marker and the filter compares the wrong columns. I'll check the statement text to confirm that order.

I could reorder the SQL instead. But the script may be shared with other callers, and the binding order is the caller's job here, as the supplier access code also notes. So I'll move the @MillAssessmentID value to the end and leave the statement as it is. If the statement names a marker more than once, that value has to be added again at each position, so I'll check for that too. A test should pass distinct, non-overlapping IDs and assert that the returned rows belong to that summary, association and mill assessment.